The public field on UserData that holds the team's current member players is misspelled as `memberPDataist_`, missing the "L" of "List". The typo appears in every place that reads or writes the roster and in doc comments, so it is easy to mistype and hard to search for. It should be spelled `memberPDataList_` everywhere, including tests, with no change in behaviour.

The roster vector is declared on UserData as `memberPDataist_`. It is filled in initialisation with each `pData_` entry whose `member_` is set, and the rest of the game indexes it by member id. In this file the lineup editor reads a player by `memNum[2]` to fill `sf.playerData_`. In the swap phase (phase 8) it exchanges two entries with `ElementAt`/`SetElementAt`, then rebuilds the change list with `SetMemberChangeList`. A comment above the swap repeats the misspelling. Nothing is broken at runtime. The name is just wrong, and a misspelled identifier spreads as people copy it.

I am renaming the field at its declaration rather than adding a correctly named alias property, because a second name for the same vector would leave two spellings in use. The rename then has to reach every user: the form drawing code, UpdateStamemRole and its doc comment, League_resetScore, the match-result loop over the first 11 entries, IsPlayerInMember, IsExistNew, UserData's own initialisation and its display code that reads by `memID`, and the test that checks entry ids after a swap. The build will reject any use I miss. A repo-wide text search should still cover comments and any reflection-by-name or save code, if there is any. I should also check whether a serialiser keys on field names, since a rename could break old save data. The existing swap test asserting ids 1 and 0 at positions 0 and 1 should pass unchanged.